Coroutine methods in our scripts, such as Start and MusicStop in Controller and Start in DestroyAfterSeconds, write out the full System.Collections namespace in their return types. This clutters the signatures and reads differently from ordinary Unity code. They should use the short name, with no change in behaviour.

Right now Controller.Start and Controller.MusicStop both declare their return type as System.Collections.IEnumerator, and DestroyAfterSeconds.Start does the same. Unity treats a Start that returns IEnumerator as a coroutine, which is what lets Controller wait before changing scenes. MusicStop only fades when it is launched through StartCoroutine. Writing the bare name IEnumerator leaves all of this alone, because it is the same type. It only compiles, though, if each file brings System.Collections into scope, so I still need to check for that using directive in every touched file and add it where it is missing. Keeping the full name or adding an alias would also work, but the short form is the usual Unity style.

One edge case: IEnumerator must resolve to the non-generic interface. The generic IEnumerator<T> takes a type argument, so it cannot collide with the bare name. A project type that happens to be called IEnumerator could collide, and I should rule that out. To verify, the project should compile cleanly. Controller.Start should still wait before changing scenes, MusicStop should still fade over its loop, and DestroyAfterSeconds should still destroy its object after seconds.